The older CRILC HTML rendering (the path taken when the settings flag is "false") loses data. When an instance reports several groups or several current-account borrowers, only one row comes out per section. The group section is not filled from the group information at all. Non-cooperative borrowers reported with "fromto_" period contexts are missing from Section 4. The rendered report should give every group, every current-account borrower and every such borrower its own row, with the right values in it. Without that, the HTML misstates what the filer submitted.

In the rendering code, the row arrays for the current-account table (strIL1) and the group table (str_IL3) are allocated with a single row, `new string[1, …]`. The loops over the collected "asof_" context IDs never advance nRowCount, so each context overwrites row 0. That is why only one borrower or group survives. The group query is also wrong: it filters on "CURRENTACCOUNTINFORMATION" instead of "GROUPINFORMATION", so Section 2 is built from account contexts. For Section 4, the lstIL4 loop only accepts IDs containing "asof", so "fromto_" contexts are skipped.

My plan is to size both arrays by nCount, the number of contexts the counting loop already collects. I will increment nRowCount at the end of each context's iteration so rows fill in order. The group filter will look for GROUPINFORMATION contexts that carry a "GroupIt" typed dimension, so unrelated group-flavoured contexts don't create empty rows. I prefer sizing from nCount over growing a list, because the existing output loops walk GetLength(0) and nCount is already computed. For Section 4, the existing comment says a "fromto_" context becomes a row only with exactly three typed dimensions and has a seven-character prefix. I need to check that the downstream ID parsing handles that prefix correctly, not just the "asof_" case.

The test needs two groups with different dimension sets. One has a GroupAxis value and one does not, which confirms that missing cells are simply omitted. It also needs two current-account contexts and a single "fromto_" non-cooperative context with three typed dimensions. Section 2 should show both group rows in order. Section 3 should show numbered rows 1 and 2 followed by the Total rows. Section 4 should show PANN2 with its director.